On Form2, the load-time menu restrictions and the re-enabling of the first side-bar item on activation never take effect. Their code exists but is not hooked to the form's Load and Activated events. The Outbox button still opens the rent planner, where it should open the booking form the way the other entry points now do. Several report and list buttons in the ribbon (ButtonItem18 through ButtonItem23, and ButtonItem26) do nothing when clicked. The wanted outcome is that permissions apply on load, every bookings entry point opens the same form, and each of those buttons opens its report, list or database-print window.

Form2_Load and Form2_Activated exist, but neither has a Handles clause. No AddHandler for them appears in this file, so they probably never run. Form2_Load reads the restricted-menu list from a label on frmLogin and calls DisableMenu; as things stand, users probably get menus they should not have. Form2_Activated re-enables sideBarPanelItem1.SubItems(0) when PictureBox131 is enabled, and that is also inert today. The simplest fix is to add Handles MyBase.Load and Handles MyBase.Activated. Wiring them with AddHandler in the constructor would add a second place to check, and it would risk double subscription if the designer file already hooks either event. I still need to look at the designer file, because a Handles clause on top of an existing AddHandler would make each handler fire twice.

bOutbox_Click still opens frmRentPlanner. PictureBox75_Click elsewhere in Form2, and frmMain's ToolStripButton4, are being moved to frmBook, so the Outbox button should follow. I keep the same pattern: set MdiParent = frmMain before Show, so the form never appears top-level, as the comment on PictureBox75 explains.

The new ribbon buttons get thin handlers. The print dialogs (rentals by date, by vehicle, grouped by customer, payments by type, invoices by date) are opened with ShowDialog, because they are modal parameter or preview windows. frmPaymentsList is a working list, so it becomes an MDI child of frmMain like frmBook. frmDBPrint opens with plain Show, non-modal and without a parent. I should confirm each of these forms exists under that default-instance name, and that ButtonItem18–23 and ButtonItem26 are declared WithEvents in the designer. Otherwise the Handles clauses won't compile.

On edge cases: Form2_Load depends on frmLogin and its Label3 still being alive when Form2 loads, so closing frmLogin earlier would now break at runtime where before it was silently skipped. Activated fires often, but the handler only ever sets the item to enabled, so repeated calls are harmless. Tests should cover four things. A user with restricted rights sees those menus disabled on first show. Activating Form2 with PictureBox131 enabled turns the first sub-item on. Outbox, PictureBox75 and ToolStripButton4 all open frmBook inside frmMain. Each new button opens the expected window in the expected mode.